Several local variable names in the game code say the wrong thing. In the ball-spawning handler the colour chosen for a new ball is stored in a variable called `texture`, and in the HUD the channel values are named after the wrong channel. Rename them so each name matches what the value is, with no change in behaviour.

In the scene's ball-added handler, a `Vector3` starts as `stage.LevelDefinition.BallColor`. It is swapped for `DiamondColor` when `arg2.Data.MovementType` is `ZeroGravity` and for `Vector3.Zero` when it is `Evil`, then passed to the `BallItem` constructor. The value is plainly a colour, and the comment above already says so, but the variable is called `texture`. That misleads anyone who might think a texture is being picked. I'll rename it to `color` in all its uses here and leave the branching, the `Add(ballItem)` call and the `ballNodes.Add(arg2.Id, ...)` keying exactly as they are.

The same cleanup applies to the HUD panel. There the score tint value feeds the blue component but is named `green`, and the level tint feeds red but is named `rb`. Those become `blue` and `red`. These are pure local renames, so no callers change and nothing new needs a test. Existing behaviour, such as ball colours by movement type, should stay identical.